In the polishing view model, the local variable holding the new PolishingView is named `v`, and similar one-letter names (`r`, `c`, `w`, `t`, `o`, `e`, `m`, `to`) appear across the view models. Rename them to descriptive names so the code is easier to read and maintain, with no change in behavior.

After the local correct server is started if needed, this method builds a PolishingView from Host, copies DocName and DocSize into its ViewModel, and adds it to Host.ViewModel.AddContent with an empty title and false. The variable holding the view is just `v`, which says nothing about what it holds. The other view models have the same habit: `v` and `w` for windows, `r` for a service result, `t`, `o` and `e` in SetControl, `m` for a polish mistake. I am renaming them together so the naming is consistent across the project.

I am calling it `polishingView` because it matches the type. Using `var` would also work, but I am keeping the fully qualified type to stay close to the current code. This is a pure rename. The constructor argument, the two property assignments and the AddContent arguments stay exactly as they are. The only things to check are that the new name does not clash with another local or member in scope, and that the project still builds. No new test is needed beyond the existing behavior staying the same.